The shop tests read resource counts through separate hand-written helpers, one per resource (gems, wood), so every new resource a test checks needs another one-off helper. The feeding-with-an-apple test should read gems the same way as the rest of the shop tests.

ShopTests is a partial class. The gem and wood counts come from private static `Gems` and `Wood` properties, and each one just indexes `GlobalGameObjects.ResourceManager.ResourceAmounts` for a fixed `Resource`. The apple test uses `Gems` to take a snapshot before dragging the apple onto a hungry adult sheep. It then taps "ButtonYes" and checks that the gem count dropped by the apple's petal price. The tests are moving to one shared `Amount(Resource)` reader, and those two properties are going away. Once they are gone, this file no longer compiles unless its two uses move to the shared reader as well. `Amount` probably reads the same dictionary, but I still need to check where it lives and that it does.

This is a plain substitution, `Amount(Resource.Gem)` for `Gems`, in the snapshot and in the assertion. The expected value and the order of steps do not change, so the test keeps checking exactly what it checked before. I am not keeping `Gems` as a thin wrapper over `Amount`, because one generic reader is the point of the change. After the edit, the apple test should still pass with nothing else changed. The sheep-buying and campfire tests need the same swap.